The combat animation editor dev scene cannot be loaded in the test harness today. It needs to come up pointing at the same world controller that the game holds. It must show that world's units and be able to switch the world into and out of its interstitial stage, so the editor's behaviour is covered by tests.

Right now the harness knows dev roots such as LevelTester and DebugMelsatixTestScene, but it has no entry for CombatAnimationEditorController. For dev roots, the root object is built with an empty held list. The wiring then gives any missing serialized MonoBehaviour field its own freshly created child. So even once I register the scene, the editor would get a private WorldController of its own. It would not point at the one beside the GameController, and the assertion that the editor's WorldController is the scene's world would fail.

I will register the scene as holding WorldController and CombatController, and pass that held list to the dev root too. For roots other than GameController, the wiring should reuse a controller of that type already in the scene, found through FindObjectOfType, and only create a new one when none exists. Ordering by the held list probably matters, because the GameController's controllers must exist first. The test loads the scene and runs a frame. It then checks that the editor's WorldController is the same object as the scene's world and that unitsRoot is active. Last, it checks that setting InterstitialMode to true and then back to false flips interstitialOngoing each time.